DatasetParameterContainer is a partial class split across many files, and several of them declare the same public fields, such as STD_LockingState_1, the four SU_User* offset and factor fields and TOT_Unit_3. Duplicate members make the class fail to build. Each field should be declared exactly once, and every dependency and refresh list that names these fields by string should still resolve.

Each partial file currently declares the fields its own attributes refer to. STD_LockingState_1, SU_UserMassOffset_1, SU_UserMassFactor_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1 appear in almost every file, and the others repeat TOT_Unit_3, Tag, TOT_Unit_2, LocalUserLevel, the SU_UserDensity fields and the Dev_Cal fields. All partial parts share one member set, so these count as duplicate definitions. I can't rename the copies apart, for example with per-file suffixes. DependencyAttribute and the refresh lists bind by plain string names, and a rename would compile but silently break those links. So the names stay exactly as they are, and I'll cut the redundant declarations. In this file that leaves the region markers empty. TOT_Unit_3 stays declared in the file that also holds TOT_TargetMode_3.

For every field I drop, I still need to check that exactly one declaration survives somewhere in the class. That includes TOT_TargetMode_1, TOT_Unit_1, PFS_OperatingMode_1, CFM_CalibrationFactor_1 and the SU_Density fields. The warnings about string-named dependencies should probably move to wherever the single declaration ends up. The basic test is that the class builds. A reflection test should also confirm that every name in a dependency or refresh attribute resolves to a field on the container.